The Binance client no longer compiles against the reworked symbol model and resource table. Subscription stream names must come from the exchange's symbol code, lowercased, with the expected suffix. Otherwise depth and trade subscriptions would request streams Binance does not recognise.

Right now the stream-name builder drops duplicate ids, then maps each one through RequireSymbol. It takes the symbol's Name, lowercases it and appends the suffix. An empty list returns before depthLock is awaited. The symbol type now exposes the native pair code as Symbol and its id as SymbolId. GetExchangeSymbolIdsAsync already keys its dictionary by s.Symbol. So Name is probably either gone or not the wire identifier. I am switching to Symbol rather than keeping a Name alias, so there is one property for the exchange code. Unqualified BinanceResources references also look ambiguous next to the plain `using Resources;` in some files. I am adding an alias to global::Resources.BinanceResources in each partial file that uses it.

Other call sites need the same treatment: the GetSymbolsAsync rename, and the single-id subscriptions now passing arrays. The rest of the project still needs a look for leftover Name or Id uses. A test should check three things. Subscribing to one id yields exactly the lowercased Symbol plus the suffix. Duplicate ids produce a single stream name. An empty id list returns without waiting on the lock.